The shot behaviour script is hard to read because its local variables have names that hide their purpose. The position each shot tweens toward is called `fT`. A temporary that saves the model's `posX` is called `fY`, which wrongly suggests a y coordinate. The shadow's reset position is called `fTile`, though it has nothing to do with tiles. The same problem appears in the home screen's leaderboard code, where the reported score is named `survivalMode`. Please rename these locals so they say what they hold. Gameplay and score reporting must behave exactly as they do now.

In `shoot`, `fT` starts as a copy of `transform.position`, and each `mModel.state` branch adjusts it before handing it to `DOJump` or `DOMove` as the place the shot should end up. In state 8 it is shifted left by 20 for normal shots. For level 100 it is set to `model.targetPosX`, with y near 0 plus random scatter. In states 14 and 15 it is overwritten with the model's target coordinates. In the super branch of state 13, its y is also used to place child 0, the shadow. Its job is "where the shot is going", so I will rename it `fTarget`.

Further down, when the shot spawns its two child shots, `fY` holds `mModel.posX`. That value is saved before `posX` is moved to one unit left of the shot and written back after the two `InitSkill.initSkill` calls. Reading `fY` there suggests the wrong axis, which matters because the comment notes that the model is shared with the tower, so restoring the correct field is essential. Renaming it `fPosX` makes the save-and-restore obviously symmetric. In the disable path, `fTile` is the transform position lowered by 1.1 and assigned to the shadow child. `fShadowPos` says exactly that.

I considered going further while I am in these branches. States 14 and 15 are identical, and their `mIsSuper` if/else runs the same `DOJump (…, 3, 1, 2)` call on both sides. I could also pull `GetComponent<Rigidbody2D>()` into a local. Both are tempting, but they change the structure rather than the naming. A pure rename is easy to review because it cannot alter behaviour, so I will leave those clean-ups for a separate change.

The main risk is missing an occurrence. `fT` is used in many branches, including the line in state 13 that builds a new `Vector2` for the shadow from `fT.y`. Because the old declaration will no longer exist, the compiler will report any use I miss, which makes the rename self-checking. I also need to avoid clashing with any existing name in scope. `fTarget`, `fPosX` and `fShadowPos` each live in their own method or block scope, so that should be fine, though I will confirm it when compiling. Comments that mention level 100 and 101, or the shadow sitting 1.1 below, do not refer to the old names, so they stay as they are.

The leaderboard code in `Home` has the same issue. `survivalMode` is really the endless level plus `MaxLevel` read from `PlayerPrefs`, in other words the score being reported, so both places it is computed become `score`. In the first `Social.ReportScore` call, the callback lambda is wrapped in an explicit `new System.Action<bool>(…)`. The second call already passes a bare lambda to the same parameter, so the wrapper is probably redundant, and removing it makes the two calls consistent. The lambda bodies, including showing the leaderboard UI, stay untouched.

No automated test is needed for a rename beyond a clean build. A quick play check is still worthwhile: state 8 shots should still alternate jump height between +5 and -5 when super, the split shot should still leave the tower's `posX` unchanged afterwards, and the shadows should sit 1.1 below reused shots. On the home screen, reporting a score should still open the leaderboard UI.